Several tests reach straight into single helpers, such as child clean-up, the HD screenshot writer, the listener's pass filter, the histogram, the double-precision vector and the profiler's bar graph, instead of driving the game the way a player does. That ties the suite to internals and says little about what the player sees. I want these checks to go through input and screen output. The checks that matter should stay, such as a screenshot being a real JPEG.

In this proto test class, two tests stand apart from the proto sets, blueprint book, meshes and editor history. DestroyChildRemovesEveryChild boots, parents two objects, calls CommonUtils.DestroyChild and checks that the child count is zero and that both objects are gone after StandInHost.RunFrame. ScreenshotIsWrittenOnTheSecondTick calls HDScreenshot.PrepareHDScreenshot twice in a temp folder. It checks Cursor.visible and the preparing flag, expects one .jpeg under Screenshots that starts with 0xFF 0xD8, then deletes the folder. Both tests drive a helper directly, and nothing here shows a player reaching that path.

I'll drop both tests. That also drops the System.IO import, and the header comment should stop naming screenshots. The JPEG check belongs in the starmap test, which already writes a file through Program.Run with "frames 1". There it only looks at byte 1, so I'll assert the pair 0xFF, 0xD8 together. The cursor toggle and the preparing flag lose their direct checks. I accept that loss, but it probably still needs a look in a screen-driven test.

The same clean-up touches the listener, poser, galaxy and HUD tests. The F12 test should only assert that "[deepProfiler]" shows on the screen. The build-from-start test should place each start-package building at the screen's middle and check the texts its window shows. It should also check that a station takes a typed name. The build-from-start test should still end with StandInHost.ExceptionCount at zero.